The data model classes in BELLERIA.Data take their cached PropertyChangedEventArgs from several different holders. Depending on the file, that is PropertyChangedEventArgsCache, FdConverter or HelpTopicSectionEventArgs, and the same property names (Title, Path, Entries) are cached more than once. We want every model to raise change notifications from one shared cache. That makes the code consistent, stops duplicates, and makes it clear where to add new entries.

In this class, the setters for Amount, Order, Store, Status, Type and Date each store the new value. Each then calls OnPropertyChanged with a static args instance from PropertyChangedEventArgsCache. Other models do the same thing through FdConverter or HelpTopicSectionEventArgs. The help-topic classes hold their own Title, Path and Entries entries, and the order-line class raises Invaid alongside Quantity. Three holders for the same idea invite drift. A name could be cached twice with different spellings, or a new property could land in the wrong holder.

I'll point every setter at one cache, EventArgsCache, and keep the calls and their order exactly as they are. The early-return equality guards stay untouched, so notifications still fire only on a real change. The shared cache must contain every name these classes use. That covers this file's six, plus OrderLineId, Invaid, Quantity, Title, Path, Entries, Detail and the various *Text fields and DeliveryPass. Each PropertyName has to match the real property name, or bindings silently stop updating. The old holders probably need removing or trimming once nothing references them, which still needs a check. A test should set each property and assert that PropertyChanged fires once with the correct PropertyName, and not at all when the same value is assigned again.